The clock misbehaves in several ways. Its one-second timer often never takes over, because the handover waits for a millisecond value of exactly zero and a 1 ms poll rarely lands on it. With no OnTime registry key, the window stays fully transparent and the options button stays disabled, so the app looks broken. A fade-in to some opacities, such as 90, never finishes, so options never unlock. I want the clock to sync reliably, to show itself when settings are missing (a missing Opacity value meaning 100), and to finish any fade. The tests should cover these cases.

Right now `timerSync_Tick` polls and hands over to `timer` only when `DateTime.Now.Millisecond` equals 0. A WinForms timer at 1 ms really fires far more coarsely than that, so this test is a gamble. The handover test hides the problem. It busy-spins until millisecond 0 and then calls `timerSync_Tick` by hand, for up to 5 tries. I am changing the form so that it records the time it last handed over or ticked, and hands over as soon as the current second differs from that one. The hour-58 sound reload also moves to a comparison with the last tick's minute, so a skipped second 0 no longer loses the reload. That lets the test stop calling the handler itself. It just pumps messages until `timer.Enabled`, with a 2000 ms limit, which is enough for one second boundary.

The missing-key case currently relies on the empty catch in `MainForm_Load`, which leaves Opacity at 0 and `buttonOptions` disabled. I am starting `currentOpacity` at 1. The catch then applies it and enables the button. The Opacity read gets a default of 100, so a key that is present but has no Opacity value also shows the window fully opaque. The test is renamed to say so. It now expects opacity 1 and an enabled button. It also covers the second case by storing the settings, deleting only the Opacity value, and checking a fresh form.

The fade currently stops only when `Opacity.ToString()` equals `currentOpacity.ToString()`. Summed 0.01 steps carry float error, so some targets never match their printed form. The existing test used 30, which apparently passes by luck. Rounding the strings would just move the problem elsewhere. I am ending the fade once Opacity is within half a step of the target. The test switches to 90, a value where the string comparison never matches, and checks 0.9 to two places.

The alarm test needs the handover to have happened first, because the chime comes from the 1 s timer after the sounds are reloaded. So it should pump until `timer` is enabled before capturing console output.